The document relation's notes filter has its own test, and that test repeats almost all the setup of the main relation test: a permitted type with its two documents, a login, the relation window opened from the menu, and the type checked. Each UI test of this kind is slow to build and to tear down. I want the notes-filter check folded into the existing relation test so the window and data are set up once. It should still prove that, of the type's two documents, only the one whose notes hold the typed text is listed.

Today there are two facts about the relation window. RelacaoDocumentos_SemTipoRecusadaComTipoListaERelacaoResumida builds a permitted type through NovoTipoPermitido, opens RelacaoDocumentosView inside ProgramaFixture.Executar, checks that the search is refused with no type, then lists by subject and exports the summary report to text. RelacaoDocumentos_Observacoes_ListaSoODocumentoComAsObservacoes builds the same kind of type again. It writes "Urgente " plus the suffix into the notes of the "Calçamento" document through DocumentoService in a UnidadeTrabalho scope, opens the same window, checks the same type, types into ObservacoesTextBox, clicks PesquisarSplitButton and reads the subjects off ListaGridView. Both end in Sair(vinculo). The second test is almost all setup, and that setup is the costly part.

My plan is to move the notes update to the front of the first test's try block, as its own scope with a committed unit of work. Then, inside the same Executar callback, after the report text is read and the temporary file deleted, I run a second search on the window already open. The type stays checked from the earlier step, so I don't touch the combo again. I reuse the pesquisar button the test already holds rather than looking the control up a second time.

One point needs care. The earlier step filters by subject. If AssuntoTextBox keeps that text, the second search is narrowed by subject as well as by notes. It could then list "Calçamento" even if the notes filter did nothing. So I blank AssuntoTextBox before filling ObservacoesTextBox. That way the notes alone have to exclude "Iluminação".

I also check that writing the notes first doesn't disturb what the test already asserts. The refusal with no type, the single listed row and the report contents all depend on the type and the subject, not the notes. They should hold as before. The report may well print the notes now, but the assertions only look for the two subjects, so the change doesn't matter there.

I collect the result into a new local, comObservacoes, which starts as an empty array. If the callback fails before reaching it, the final assertion reports an empty list rather than a null. The assertion is an exact sequence equal to the single "Calçamento " plus suffix. That pins both halves: the noted document is listed, and the other document of the same type is not. The cleanup stays in the one finally block with Sair(vinculo), which now covers both checks. I widen the summary comment to say the notes filter is also exercised, and delete the old test together with its doc comment.

The same consolidation probably suits other slow UI tests, where a case differs from a sibling only in one more filter on the same screen. Those are separate edits, though. Here the only thing to keep is the notes filter's meaning: with the type checked and no subject, typing the notes text lists exactly the document that carries it.